Several Unity scripts are full of redundant float casts: a cast applied to a value that is already a float, or to an int that converts to float on its own. This clutter makes the UV and layout math harder to read. The casts should go, and behaviour must not change.

In StoreItem, coin350_uv and coin800_uv use the expressions (float)1.5F / 8 and (float)2.5F / 8. The literals 1.5F and 2.5F are already floats, so the cast does nothing. I drop it only where it is a no-op. The (float)1 / 8 style terms stay as they are, because there the cast is what turns integer division into float division. Removing it would make 1 / 8 evaluate to zero and break the UV rectangles. That is the one trap in this cleanup: every cast has to be checked for whether it is doing work.

The same sweep covers PrizeBtn. There, int fields multiplied by DeviceInfo.ResolutionWidth and ResolutionHeight promote to float without help, provided those properties are float. That is probably the case and is worth a quick check. The int arguments to the Rect constructor also convert implicitly. Other files are part of the same sweep. No test is really needed beyond confirming the coin UV rects still come out as the same fractions, for example 1.5/8 wide, after the edit.